When the add-notes screen opens for a survey question, a maintenance note that is already kept for that location and question is never shown. Surveyors have to retype it or never see it. When such a note exists, the screen should offer it on opening so the surveyor can use it or turn it down.

Right now the activity's OnCreate only calls the base, then sets the add_notes layout. Everything else comes from the layout bindings, so nothing on this screen ever checks for a stored maintenance note. The view model already has ViewModel.ShowDonloadNote() to tell whether a note exists, MaintenanceNote for its text, and GetNote() to take it in. I'm not sure why the first name is spelled that way, but I'll call it as it is. After SetContentView, I'll show a plain AlertDialog titled "Maintenance note" whose message is the note. A "USE" button calls GetNote() and a "NO" button does nothing.

A simple one-off prompt fits better than a bound dialog like the BindableAlertDialog on the question pager. This is a single choice at open time with no view model state to follow. I'll also update the class summary so it mentions the offer. One thing still needs a look: the dialog is raised in every OnCreate, so it probably comes back after a rotation. A test should check that the prompt appears only when a note exists, that USE fills the feedback with the note, and that NO leaves the feedback unchanged.